Options that players set and keep across runs don't take effect at the next start until the options menu is opened. Hidden chat stays usable, and texture quality, anti-aliasing and music volume keep their defaults. The options menu is also missing controls: there is no toggle for wide split screen, low-quality textures or music volume, and no way to raise anti-aliasing. Kept settings should apply as soon as the game starts, and every kept setting should be adjustable from the menu. Without this, each new run looks and sounds wrong until the player opens the options.

Right now the scene is built in this order: the Menu root, the MenuCamera, the main menu, then the options menu under the root, then the MenuController over them. The kept options are applied by scripts on the options menu and by a SetOptions object. Those scripts only run when they start. MenuController hides the options menu before its children ever start, so nothing is applied until the player opens Options. That is why hidden chat is still interactive and why the texture limit and anti-aliasing are unchanged after a restart.

I want to avoid teaching MenuController to apply options itself or adding an explicit apply call. Instead I'll change the build order. SetOptions and the options menu, including the split-screen section, get created first so their scripts start before MenuController does. The Menu root doesn't exist yet at that point, so I'll build the options with no parent and then reparent them under the root with SetParent(..., false), which keeps their local layout. After that come the camera, the main menu and MenuController, as before. I'll leave a comment explaining the ordering so nobody "tidies" it back.

While I'm in the options, I'll add the missing controls. There will be a WideSplitScreen toggle on the split options, a LowQualityTextures toggle and a RaiseAA button wired to the options controller, and a MusicVolume slider. That slider reuses SetSlider, but I have to switch it off the master-volume path (audSlide false) and onto musicSlide, or it would show the wrong value. A few things elsewhere need changes too:
- A first run should show wide split in use, so SetToggle's default for that preference becomes 1.
- SplitOptionsController should read the kept monitor when it starts.
- ChangeLobbyName should save the chosen dad name, not the empty string.
- ActionInput should treat an unbound key as "None".
- TextFade should end at zero alpha.

The tests should set hide chat, low textures, higher AA and a music volume, restart, and then, with no OptionsMenu found, check several things:
- The chat input is disabled and not interactable.
- The NetworkManager AudioSource has the music volume.
- masterTextureLimit is 3 and antiAliasing is 2.
- No errors were logged.

A separate test should check that a first run shows WideSplitScreen ticked.